The empty-state placeholder in ItemRenderer (the tray-and-arrow icon, the title and the action hint) is centred on the width and height of its bounds but ignores where the bounds start. When the rectangle does not begin at the origin, the placeholder is drawn shifted toward the top-left and can fall outside its area. It should be centred inside the given bounds wherever that rectangle sits, in both the compact title-only layout and the full layout.

Right now every position in this drawing routine is worked out only from bounds.Width and bounds.Height. In the compact case (bounds narrower than 190 or shorter than 112) the title is placed at half the leftover width and height. In the full case, y is half the leftover height after the group, and centre is half the width. The icon lines are drawn relative to centre and y, and the title and action text are centred with expressions of the form (bounds.Width - text.Width) / 2. That is correct only when bounds.X and bounds.Y are zero. Any offset rectangle, for example a sub-region of a larger item, puts the placeholder in the wrong place.

The fix is to add bounds.X and bounds.Y to the starting values. For the full layout I bring the offset into y and centre once. The icon already uses those two values, so it moves along with no further changes. I then place both text lines at centre minus half their width, so all three elements share one horizontal reference and cannot drift apart. The compact branch needs the offset added to both coordinates directly. A test should render into bounds with a non-zero X and Y in both size ranges and check that the title, the icon and the hint are centred within that rectangle. It should also check that zero-origin bounds still render as they do now.